The click wiring in the icon picker UI is more roundabout than it needs to be. It registers its listener lazily behind a flag and quietly swallows clicks when no callback is set. The chest and level-node UIs have the same silent guards. I want simpler, consistent wiring where a missing callback shows up instead of doing nothing.

Right now `IconPickerUI.Init` adds the button listener the first time it runs. It uses `_isListening` so a second `Init` call doesn't register it again. `OnClick` only calls `_onClick` when it is non-null. `Awake` runs once per component, so adding the listener there removes the need for the flag. The lambda reads `_onClick` and `_index` when the click happens, so a re-`Init` still routes to the latest callback and index, as the doc comment promises. `Awake` only runs once the object is first active. That is still fine if `Init` is called before activation, because the listener reads the fields lazily.

Dropping the null checks means a click before `Init` now throws instead of being ignored. The spawning code probably always calls `Init` before the icon can be clicked, but that still needs a look. I'm applying the same simplification to `LevelChestUI` and `LevelNodeControlUI` for consistency. A test should check that calling `Init` twice and then clicking invokes only the second callback, exactly once, with the second index.